With the second (new local processing) engine, a pivot that has column fields but hides the grand total column loses its "Grand Total" row. The per-column totals should still appear in that row whenever columns exist. Users rely on seeing these totals even when the vertical total column is turned off.

Right now the code always builds GrandTotalCellsQuery, which removes both axes to get a single aggregate row. It only builds the total-row query, which drops rows but keeps columns, when needGrandTotalColumn is true. The old comment says there is no need for column totals without a vertical grand total column. That is wrong. The total row carries the totals for each column field, so hiding the total column should only remove the cell where the total row meets it. It should not remove the whole row of per-column totals.

I'll make the total-row query depend on summarization.Columns.Count > 0 instead. The both-axes query then stays only where it is needed: when the grand total column exists, or when there are no columns, in which case it is itself the total row. When both conditions are false, GrandTotalCellsQuery becomes null, so code that reads it probably needs a check that it handles null. A test should use HideGrandTotalCol with a Product column and assert that the Grand Total row holds the per-product sums.